The entity test fixture registers its hero body and sword equip configs under ids that now clash with ids used elsewhere in the project. Fighters can end up dressed from the wrong config, and the battle tests become unreliable. The fixture's hero equips need ids that no other config claims, so each fighter always gets the intended body, animation and weapon.

The setup registers three equip configs with EntityManager:AddEquipConfig. Id 100 is the battle field (shanghai_battle on $AvatarRoot). Ids 101 and 102 are hero_body, with Config/anim_hero_body.txt, and hero_sword on $WeaponRoot. The Fighter helper then calls e:AddEquips(101, 102, -1, true). The other changed files probably now register or rely on 101 and 102 for something else. If so, one registration either overwrites the other or resolves to the wrong entry depending on load order. That breaks the hero fixture quietly instead of failing loudly.

I'll move the hero body and sword to 111 and 112 and leave 100 for the field alone. Changing the fixture is cheaper and more contained than renumbering the ids the rest of the project depends on. The main risk is updating the registration and forgetting the AddEquips call, or the reverse, so both have to change together. I should also check that 111 and 112 are not taken anywhere else. The test should still show that each fighter carries hero_body with its animation config and hero_sword at the weapon root.